Several toolbars and dialogs across the codebase still carry redundant explicit casts, such as `(Image)` on icon lookups, `(object)` on string arguments and typed `null` literals. The point cloud display style toolbar has them on every button image, along with stray spaces before some semicolons. These casts add noise, are likely to draw redundant-cast warnings from the compiler or analyzers, and make the toolbar setup harder to read. The casts should go and the formatting should be tidied, with no change in behaviour. Every toolbar button should keep its image, name, click handler and tooltip exactly as now.

The display style toolbar builds six `ToolStripButton`s: create, duplicate, delete, apply to selected views, apply to open views, and import. Each gets a name, the shared `OnToolStripButtonClick` handler, an image and a localized tooltip. The image comes from `Utilities.GetIconByName(name, ref imageSize)`, and every call is wrapped in an `(Image)` cast. A few of those lines also have a space before the semicolon and trailing whitespace. The cast does nothing useful as long as `GetIconByName` already returns something implicitly convertible to `Image`, probably `Image` itself or a `Bitmap`. It only clutters the lines and likely triggers a redundant-cast diagnostic.

I'm going to drop the casts and assign the lookup result straight to `Image`. I'll also close up the spacing before the semicolons. I'm not changing the signature of `GetIconByName` or wrapping it in a typed helper. That would spread the change further without making anything clearer. The assignment compiling without the cast is enough proof that the types already line up. If `GetIconByName` actually returned `object`, the build would fail at once, and I'd find out then. Runtime behaviour can't differ, because an upcast to a base type doesn't change the reference.

The same cleanup runs through other files. In the print organizer's property publishing editor, I'm removing `(object)` casts on the `m_listView` assigned to `m_activeView` and on the `caption` passed to `Utilities.FormatString`. I'm also untyping the `null` arguments to `SetDocumentFspec`, `DoSave` and `FilePicker.PickSingleFile`. In the density image list, the `(System.Drawing.Image)` casts around `GetMSIconFromNameAsBitmap` go. The topoGRAPH object creation code drops its `(ChainableElement)` casts and its `as Element` conversions. The expressions dialog loses its `(Image)` casts and its `(string[])null` arguments.

The edge cases I care about are in those other files rather than this toolbar. A typed `null` sometimes exists to pick between overloads. If `SetDocumentFspec`, `DoSave`, `SetRequiredSymbolSets` or `PickSingleFile` has an overload that also accepts a reference type in that position, a bare `null` turns into an ambiguity error. Worse, it could quietly bind to a different overload, so each of those call sites needs a look. Replacing `obj as Element` with plain `obj` is only equivalent if the element collections are already typed as `Element` or a type derived from it. Otherwise the `as` version could produce null where the new one won't compile. Passing `caption` without `(object)` to a `params object[]` style `FormatString` still binds as a single argument, because a string is not an array.

For verification, the main check is that the solution builds cleanly with no new warnings and no overload resolution changes. A quick UI check should then confirm that each of the six display style buttons still shows its icon and tooltip, and still routes clicks through `OnToolStripButtonClick`. A test pinned to this toolbar would assert that each named button has a non-null image and the expected tooltip string.